When extracting a newly downloaded version fails partway, the launcher still leaves a folder named after that version in its main directory. That half-filled folder then looks like an installed version and could be started on the next run. A failed extraction should leave no version folder behind, so only complete versions can ever be launched.

Right now the starter creates the destination directory named after the version and extracts the archive straight into it. If `ExtractToDirectory` throws, for example on a duplicate entry, the partly written folder stays where the next launch will treat it as a valid install. The archive is also disposed manually after extraction, so an exception skips `Dispose`, and the file handle on temp.zip stays open. My fix is to extract into a scratch "temp" folder under the main path. I delete that folder first if an earlier run left it there, and I only `Directory.Move` it to the version name once extraction has fully succeeded. I also wrap the archive in `using` so it is closed even when extraction fails. Cleaning up the destination in a catch block would be another option, but it would still let a partial folder exist during the failure, and it could miss a crash halfway. A rename at the end is simpler.

For the test, the fake server's `Zip` helper takes a copy count. The "2.2.0.zip" it serves has two BrileTia.exe entries, which should make extraction throw an IOException partway through. The test checks that `Start("2.2.0")` throws and that no 2.2.0 directory exists afterwards.